The reflection helpers in the extensions code spell out full namespaces for attribute types, such as System.ComponentModel.DataAnnotations.DisplayAttribute. The enum description lookup even mixes a fully qualified name with a short name for the same attribute. I want this simplified to short names throughout, so the code reads cleanly and consistently, with no change in behaviour.

In the enum helper, when memberInfo is non-empty, the code fetches DescriptionAttribute and DisplayAttribute from memberInfo[0] using fully qualified typeof expressions. It then casts the result to a plain DescriptionAttribute. Because that short cast compiles, System.ComponentModel is probably already imported. I still need to check that System.ComponentModel.DataAnnotations is in scope before writing a bare DisplayAttribute. I am doing the same cleanup in the property extensions, replacing the CustomAttributeExtensions and System.Attribute long forms with short names and extension calls, which there means adding using directives for System and System.Runtime.Serialization.

The main risk is ambiguity. If MeldeRen.Attributes or another imported namespace also defines a DescriptionAttribute or DisplayAttribute, the short name either fails to compile or resolves to the wrong type. I need to check that before relying on the short names. Behaviour should not change. A test should pin down three cases: an enum member with a Description returns that text, one with neither attribute falls back to ToString(), and a Display-only member still follows its existing path.